The business class that models reservations currently sends notification emails itself, and it handles SMTP delivery and the session-based error reporting for the web page inside the domain code. Because of this, the domain class depends on the mail library and on the HTTP context. That makes the reservation rules harder to exercise outside the web application, for example from a database-backed test project. The goal is to take mail delivery out of the domain class while keeping its behaviour. Recipients, subject and body stay the same, and a failed send still shows up in the main page's error list.

Today the reservation notification code builds a body from DESCRIPCION, the room, the date and the start and end times. It then loops over the distinct non-empty addresses in EMAIL_SOLICITANTE and EMAIL_PETICIONARIO, comparing them case-insensitively, and calls a private static EnviarCorreo for each one. That helper builds an smtpMail from the SmtpUsuario, SmtpPw and ServidorSmtp app settings and uses ErrorMailEmisor as the sender. It swallows any exception. When an HttpContext with a session exists, it appends a sanitised "address: message" string to Session["listadoErrores"]. The string has single quotes and line breaks blanked out because the page embeds it in a single-quoted JavaScript string. This is why the file carries using directives for System.Net.Mail, System.Web and Ralsara.Email.

I want that delivery step in a separate internal static class under a GEST namespace inside the BC assembly. The domain class then only decides who gets what and delegates the send. I'm moving the helper's body across verbatim rather than rewriting it. The catch-all and the Session fallback have to stay because the main page relies on listadoErrores. The null checks on HttpContext.Current and its Session matter: when the code runs outside a request, as in a test, a failed send is just dropped and the reservation save continues. I'm not putting an interface or injection in place yet. A static call keeps the change small and the behaviour identical.

Once the helper is gone, the mail and web using directives can go from this file, and I add using directives for the new GEST and DAC namespaces. Other call sites in the project that might also send mail still need a look. Tests should pin down the reservation rules against the database: overlap rejection and non-reservable weekends. They should also check that saving a reservation outside a web context doesn't throw when SMTP is unreachable.